The video export's progress popup misbehaves. Its bar does not match the percentage its label shows: the label counts up to 100%, but the bar fills far too early. The popup can also be dismissed while the export keeps running, either by a click beside it or by the window's close button. The user then has no view of the progress and no way to cancel. The bar should track the label's percentage, and only the popup's Cancel button should end the popup and the export. Issue 62 item 5 covers this.

The recording popup is built in the player's setup, where its parts (header, progress slider and label, estimate, cancel) are laid out in rows. The recording controller feeds the slider a percentage, and the label shows that same number with a "%" sign. The slider keeps its default range, which is probably 0 to 1. So the bar pins at full almost at once while the label reads a small percent. Separately, the popup's content closes on a click on its blocker, and its window still shows a close button. Either one hides the popup while the export keeps going.

I could divide the value by 100 wherever the controller sets it. But the label and the slider take one number, and giving the slider a 0 to 100 range keeps them in step with no arithmetic in the controller. In the popup setup I set ProgressSlider.maxValue to 100 and set the PopupContent's CloseOnBlockerClick to false. The comment there should say this also means the window shows no close button. I still need to check that PopupContent really hides the close button when that flag is off. Even if the button stays, a click on its spot must not close anything.

The test exports an image sequence into a temp folder with two keyframes. It runs until the slider reaches at least 1. It then checks that the slider's normalizedValue equals the label's percentage divided by 100, to three places, parsing the label with the invariant culture. Next it clicks at the close button's world-rect center and then at a point beside the popup, letting a frame pass after each. The export must still be running and the view still active. Clicking Cancel must stop the export. The finally block restores the video folder and the preference and deletes the folder.